The Wi-Fi change check after product configuration uses the opaque local names checkIfBSSIDisNewer1 and checkIfBSSIDisNewer2. They make the "did the phone move to a new network" logic hard to read and review. The names should say what each condition means, with behaviour unchanged.

Right now the method reads the current BSSID from _networkAdapter.NetworkInfo. It computes two booleans, one saying the BSSID is not null or whitespace and one saying it differs from initialPhoneConnectedWifiNetworkInfo.Bssid, then ANDs them into checkIfBSSIDisNewer. If that combination is false, it warns "Did not detect Wi-Fi change after configuration". The numbered suffixes hide which condition is which. That matters because of the rule in the comment: a blank current BSSID must never count as a change, so a briefly disconnected phone keeps being polled. I am renaming them to hasCurrentBssid and isBssidDifferent.

This is a pure rename. I am keeping checkIfBSSIDisNewer and the existing if condition as they are, so the logic, including the Equals comparison and the null and whitespace handling, stays identical. The related combined OTA result variable is getting a similar descriptive rename. No test should change. Existing tests covering a blank BSSID, the same BSSID and a different BSSID should still pass.